The mouse routing in the shape tools namespace casts each shape to IVisualElement before calling OnMouseDown, OnMouseMove, OnMouseUp, OnMouseClick and OnMouseDoubleClick on it. These casts add noise and hide how the code actually reaches those handlers. The same kind of redundant cast is being removed across the diagram and canvas code as part of a broader tidy-up. I want the mouse dispatch written as plain calls on the shape, with no change to which handler runs, to event order, or to how the Handled flag is passed back to the caller.

Today every mouse path in this tool resolves a shape and forwards the event to it through an explicit cast, such as ((IVisualElement)objShape).OnMouseDown(objShapeArgs). The cast appears in the mouse-down helper, the hover path in mouse move, the hit-tested shape in mouse up, and the click and double-click handlers. After the down, click and double-click shape calls, the code fires the matching ShapeCanvasControl event and copies objShapeArgs.Handled back to e. That order stays as it is.

My plan is to drop the cast and call the methods on objShape directly. This only compiles if IShape exposes these members, probably because it inherits IVisualElement, so that needs a look before I rely on it. There is a second concern. If a shape class had its own public OnMouseDown that hid an explicit IVisualElement implementation, a direct call could bind to a different method than the cast does. The call is made on the IShape type, so overload resolution goes through the interface hierarchy and not through a concrete class. Still, I should check that IShape itself declares no member named OnMouseDown, OnMouseMove and so on with a different signature that would shadow the inherited ones. The argument types stay the same: ShapePageMouseEventArgs for down, click and double-click, and the original e for move and up.

Writing the calls this way also matches the other cleanups going in at the same time, such as CanvasElementUtility.Invalidate(this) in RichTextBoxShape and objMarginsInScaleUnits.ConvertTo in the paper size dialog. Leaving the casts here would be inconsistent with those. I am not adding any helper or wrapper, because that would only move the noise somewhere else.

Behaviour should be identical. A test should check that a shape receives each of the five mouse notifications once, before the corresponding canvas event fires for down, click and double-click, and that Handled set by the shape still reaches the original event args.